The scene builder marks every snake's head collider as a trigger. Trails and walls are plain colliders, and food is a trigger. Head contacts are probably meant to be ordinary collisions, not trigger overlaps. The generated scenes should create a solid head collider for both player and AI snakes, while food stays a trigger. That way snakes hitting walls, trails or each other are handled as real collisions, and the test scenes match how the game expects to detect them.

Right now the `Box` helper takes an `isTrigger` flag and sets it on every collider it makes. `Snake<T>` passes true for "Head", `BuildGame` passes true for "Food", and it passes false for "Trail" and each "Wall". The head is the one that is wrong: it is built as a trigger. Half the call sites only use the flag to repeat the default, so it adds noise without helping. I will drop the parameter and have `Box` simply return the new `Collider2D`. The single place that needs a trigger, the food, can set `food.isTrigger = true` itself before the `Food` component gets its collider reference. Keeping the flag and flipping the head's value to false would also work. But the only true value left would then be food, so setting it inline is clearer, and no caller can quietly pick the wrong value.

Other code needs checking with this. `HeadCollisionController` probably has to react to collision callbacks instead of trigger callbacks, and anything else that relies on the head being a trigger needs a look. Food stays a trigger, so the head passing over food should still count as an overlap. A test should build the scene and assert that the head collider of both the player and the AI snake is not a trigger, that food is a trigger, and that trail and wall colliders are not triggers. It should also check that the four walls still get their positions and sizes from `fieldSize`.